When a check is saved, the salesperson rows written to ShopCheckScale get an empty SalesManID whenever the source row has no SalesManID value, even if it has a UserID. Those rows then lose their salesperson link, which breaks per-salesperson reporting. An empty SalesManID should fall back to the UserID instead.

Right now the SaveRows call for dtCheckScale fills its SalesManID parameter with Text(row, "SalesManID", ""). If that column is missing or blank, an empty string is stored, even when the row does carry a UserID for the same person. Rows that come through without SalesManID filled in probably arrive this way routinely, so the scale entries end up with no salesperson.

The smallest fix is to pass Text(row, "UserID", "") as the default to the outer Text call. A real SalesManID still wins, and the UserID is used only when SalesManID is absent. I'm not changing the UserID, UserName or PayAmount columns. I'm not patching this upstream either, because the other paths that fill dtCheckScale still need checking. If both IDs are empty, the value stays "" as it is today. A test should save a scale row with only UserID set and expect it in SalesManID, and a row with both set should keep the original SalesManID.